When the FTP client connects through a SOCKS4 proxy, it reads the proxy's reply with a single read. A reply split across TCP segments gets parsed from whatever bytes came first. The connection should then fail or misbehave even though the proxy granted it. The reply should be read in full, so connecting through the proxy works reliably.

Today Socks4Client allocates a buffer of maximumResponseLength bytes and calls Read on the stream once. Whatever that read returns is taken as the whole reply, so a short read leaves the version, code, port and address fields partly missing. There is a second problem too. Because the read asks for up to the whole buffer, it can take in data that the server sends after the reply, such as an FTP greeting that arrives in the same segment. The FTP layer then never sees that data.

The SOCKS4 reply has a fixed size of 8 bytes: version, code, port and address. So I add a replyLength constant and read exactly that many bytes. For the looping read I use a shared Read helper in ProxyClientBase, which loops until it has count bytes or the stream ends. The existing check that treats a count of zero or less as the proxy closing the connection still works. A reply that is cut short at the end of the stream now comes back with fewer than 8 bytes, so the code after that check needs a look at how it handles a short count. The SOCKS5 client changes in the same way, and the HTTP client reads its reply lines a byte at a time.

A test should split the reply across several segments and confirm it parses correctly. A second test should send greeting bytes in the same segment as the reply and confirm they are still in the stream afterwards.